When an attack leaves the enemy at exactly zero HP during the boss-battle tutorial tips, the HP is not raised back to 1. The enemy can therefore be defeated at the very point where the tutorial is meant to keep it alive. Any hit that takes HP to zero or below should end at 1 during those tips, and at 0 at all other times.

When the attack state exits, the code subtracts AttackValueRet from the current enemy's HitPoint. It then clamps only when the result is strictly below zero. In that case it sets HP to 1 if GetTutorialTipsActive() returns BtlManager.TutorialType.BOSS_BTL, and to 0 otherwise. An exact hit to zero skips the clamp entirely. Outside the tutorial that changes nothing, since the value is already 0. Inside the tutorial it leaves the boss at 0, which probably counts as defeated, so the guard fails in exactly the case it exists for.

The smallest fix is to widen the comparison to less than or equal to zero and leave the tutorial-or-zero choice as it is. Outside the tutorial this only rewrites an existing 0 to 0, which is harmless. The comment that currently says exactly zero is left alone has to be reworded. A test should check that in the BOSS_BTL tutorial, HP landing exactly on 0 ends at 1, that overkill also ends at 1, and that outside the tutorial both cases end at 0.